The menu script's star and layout code is hard to read because its local names don't say what they hold. The array of level buttons is called fireAnims, the button rectangle is ss, the star count is res, the background offsets are tt1 and ttt1, and the screen ratios are ww and hh. Some comments refer to those opaque names too. I'd like the locals in these routines to have descriptive names, with the comments matching, so the code can be maintained without working out what each variable means. Menu behaviour, star placement and background sizing must not change.

loadStars finds every object tagged "levelButton" and puts them in an array named fireAnims. For each one it reads a PlayerPrefs record keyed by the button's name. A missing record (the "qwe" default) counts as zero. Otherwise it parses the fifth comma-separated field into res. Then it takes the button's guiTexture.pixelInset into ss and instantiates up to three star objects at fractional offsets of that rect. The name fireAnims is misleading, since these are level buttons and not fire animations. ss and res tell the reader nothing, so I will call them levelButtons/levelButton, buttonRect and starCount.

loadSprites, loadLevels2 and loadOptions all repeat the same background pattern. They size the background with reSize2, compute a negative half-overflow offset on each axis where the texture is larger than the screen, and then reassign the pixelInset with those offsets. The offsets live in tt1 and ttt1, names that say neither what they are nor which axis they belong to. offsetX and offsetY say both. In reSize and reSize2 the per-axis scale factors ww and hh become ratioW and ratioH. The comment in loadSprites quotes "ww 1.2, hh 1.0" in its 1600x1080-on-1920x1080 example, so that text has to move to the new names or it will point at variables that no longer exist.

The repeated background block invites pulling the centring logic into a helper. The repeated star cases invite a loop over starCount. I am choosing not to do either here. A rename-only change can be reviewed by checking that each old identifier maps to exactly one new one. Folding in structural changes would mix a readability pass with behaviour risk. The transform lookups, the reSize2 arguments, the localPosition of z -100, and the switch structure all stay exactly as they are. Only identifiers and the comments that mention them change.

There are a few scope details to get right. In loadSprites, offsetX and offsetY are declared once and reset to 0.0f before each of the four background sections, the menu, waitForUpdates, levelsContainer and levelSnowContainer, so every reset and use has to be renamed consistently. loadLevels2 and loadOptions each declare their own pair. I must not touch temp, temp1 or temp2. They are separate locals with different types in different methods: a Transform and a spriteMy in loadSprites, GameObjects in loadStars. Renaming them would widen the change. The new names must not clash with any field of the menu class either. That still needs a look, but names like starCount, offsetX and ratioW are probably free.

All of these are method locals, and the change stays inside this one file. The public method names loadStars, loadSprites, loadLevels2 and loadOptions, and the private reSize and reSize2 signatures, are unchanged, so callers are unaffected.

For verification, the script should compile cleanly and the menus should render identically. A test should check that for a given Screen size reSize2 returns the same vector as before, for example 1920x1296 for 1600x1080 on a 1920x1080 screen with the -108 vertical offset. It should also check that loadStars still creates zero, one, two or three star children under the right button for stored counts of 0 through 3. An out-of-range count should still draw nothing, and a record with fewer than five fields should still throw.